The executor code carries explicit casts that the compiler already applies on its own: widening numeric values to double before storing them in double fields, casting objects to interfaces they already implement, and wrapping lambdas in delegate casts. They add clutter, make the arithmetic harder to read, and trigger redundant-cast warnings from analyzers. I want these redundant conversions gone across the executors. Jam-time tracking, door-distance accounting and evacuation path thinning must produce exactly the same numbers as they do today.

In this file, the jam tracking assigns position.Time to jamStartTime and jamEndTime through an explicit (double) cast, and the door tracking does the same when storing position.Distance in distanceToPrevousDoor. Those fields are doubles, and the values are numeric types that probably widen to double implicitly, so the cast only restates what assignment already does. The path-thinning step casts both EvacuationPath.Count and maxPathPoints - 1 to double. Casting one operand is enough, because int divided by double is computed in double. I am keeping the cast on the divisor, since that is the one that forces floating-point division.

I am deliberately leaving the (double) casts on the left side of the subtractions such as (double)position.Time - this.jamEndTime. Those expressions mix with double fields and are not the noise I want to remove in this pass. The goal is to drop conversions that are obviously no-ops, not to rewrite the arithmetic. The same spirit applies elsewhere. Scenario and manager objects are called directly instead of being cast to telrara.Objects.IObject, which assumes the interfaces already expose getChild, getChildCast, getChildCount and getAllChildsCast. Empty lambdas go to Dispatcher.Invoke without the (Action) wrapper. The IObject cast inside ConvertAll goes away. Each of these relies on overload resolution or interface inheritance picking the same member as before, so I need to confirm that it compiles to the same calls.

There is no behaviour to add, so a test should pin down that the results stay the same. Jam totals and the maxJamTime comparison should accumulate exactly as before over a sequence of jammed and unjammed positions. Door distance values should be passed to AddDoorDistanceValue unchanged. Thinning should keep the same points for a few maxPathPoints values, including the edge case of 1, where the divisor is zero and the division stays floating-point.